When a DTO in GenUtil.Dto.Enterprise is read back from its string-array form, a missing escrow number does not survive the round trip. An empty value should come back as a null EscrowNbr, not cause a failure, so records without an escrow number load correctly.

Today the deserializing method reads each field from stringArray by position. For EscrowNbr it passes the string straight to System.Convert.ToInt32. The comment above it even says the result is always a non-null int. EscrowNbr is probably declared as a nullable int. If the serializing side writes nothing for a null value, an empty string reaches ToInt32 and it throws a FormatException, so the record cannot load. If the slot holds null rather than an empty string, ToInt32 gives 0, which passes for a real number.

I'll read the slot into a local first. Null or empty becomes (int?)null, and anything else goes through ToInt32 as before. I'll replace the old comment so it no longer claims the value can't be null. The index still advances exactly once, so every field after it stays aligned. I should check that getString writes an empty value for a null EscrowNbr. A test should round-trip a null EscrowNbr and a real one, and also check that the fields after it, such as FinPayAmtCad, come back correct.